GOSkillEffect registers and unregisters its skill notification listeners by hand-typed string literals: the gold-storm begin and finish events, the HC2SC begin event, and the time-shift begin and finish events. If the posting side ever renames one of these, or someone mistypes a name, nothing warns us. The listener just stops firing, and the missing visual effect is easy to overlook. Subscriptions should refer to the event names owned by the skill classes that post them, so that any mismatch fails at compile time. Other listeners across the project need the same cleanup.

Right now OnAwake subscribes five handlers to NotificationCenter using raw strings such as "Notify_SkillGoldStormBegin" and "Notify_GOSkillHC2SCBegin". OnDestroy removes them with the same literals typed a second time. So each name exists in at least three places: the poster, the add call and the remove call. A typo in any one of them fails silently. A wrong add means the effect never plays. A wrong remove leaves a dangling listener on a destroyed object. Other listeners, GOBackground for example, already use class-owned names such as GOShipLaunch.Notify_ShipLaunchBGStartOut and GOPlanet.Notify_PlanetAniAutoPassMiddle. That shows the project convention: the skill or object class that posts an event owns a public constant for its name.

I'll follow that convention rather than gather every name into one central constants class. A central file would be a second place to keep in sync with the posters, and it would break from the pattern already used here. So GOSkillGoldStorm, GOSkillHC2SC and GOSkillTimeShift each need public constant strings for their events. Those classes should also post through the same constants, so sender and listener share one definition. Their values must equal the current literals, or other code that still uses a string would stop matching. I'll search the project for any remaining literal uses of these five names. GOBackground, SpaceObjectManager and SoundSystem also listen to the time-shift events, so they should move to the same constants at the same time.

While I'm in the gold-storm begin handler, I'll tidy the InvokeRepeating interval from (float)1 / (float)(gos.Rate) to 1f / (float)gos.Rate. The result is the same float division, including the case the comment mentions where a rate of zero makes the interval infinite. I'm not changing that behaviour here. The method name passed to InvokeRepeating stays a string.

No runtime behaviour should change, because the constant values match the old literals. A test should check that each constant equals its old string. It should also check that posting each notification through the owning class's constant reaches the GOSkillEffect handler, and that after OnDestroy none of the five events reaches it. The compiler will catch any misspelled constant reference on its own.